Saving a captured page as a new item does not create the tree node the way the Add node button does. The new node must be added and named as usual, so the page, its images and its sheets are stored under that node's CodeID.

In the save handler, new-item mode calls AddNewNode and then commits the label by calling OnNodeLabelEdited with _editingNode and NodeText.Text. Every insert after that takes its CodeID from _currentNode.Tag. The Add node button goes through OnAddNodeClick, which puts the node into label edit. AddNewNode alone probably skips that step, so _editingNode and _currentNode may not point at the fresh node when the label is committed. The rows could then attach to the wrong node, or the commit could find no node at all. I'll confirm this in AddNewNode before relying on it.

Rather than copy the button's steps into the save path, I'll call OnAddNodeClick(Me, Nothing) so both paths stay the same. I need to check that the handler never uses its EventArgs. I also need to check that starting label edit here does not trigger a second commit. The explanatory comment needs updating too. A test should save through the dialog in new-item mode and check that one CodeWeb row exists. Its stored page should hold the image, and the sheet's image, at the addresses the page uses.